The Gurobi solver adapters write magic numbers where the Gurobi API already defines named values. The SOS type is passed as a literal 1 or 2, and a lower bound of +infinity is handed to the solver as the literal 1e+100. This makes the code harder to read and ties it to numbers that happen to match today, not to what the library means. The adapters should express SOS types and the solver's infinity through Gurobi's own definitions, with no change in behaviour for valid models.

In this adapter, the SOS1 and SOS2 loops set a local `type` to 1 and 2 before building the weight and variable arrays. When a constraint is added, a finite lower bound becomes a `_LB` row with GREATER_EQUAL and a finite upper bound becomes a `_UB` row with LESS_EQUAL. When the lower bound is +infinity, the ternary passes 1e+100 instead. The upper-bound ternary has the same fallback, but it only runs when the upper bound is already not +infinity, so that branch is dead. I leave it as it is rather than restructure it.

The fix is to use `GRB.SOS_TYPE1`, `GRB.SOS_TYPE2` and `GRB.INFINITY` in place of those literals. I will update the comment about the +infinity lower bound so it names `GRB.INFINITY` instead of 1e+100. I could instead write double.PositiveInfinity, but that would change what reaches the solver. The library constant keeps the intent and avoids the magic number. Whether `GRB.INFINITY` equals 1e+100 in this Gurobi version still needs a check. If it differs, an infeasible `lower = +inf` row would get a different right-hand side, though it should still be rejected.

The other Gurobi adapters use the same literals, so they should change in the same way to stay consistent. A test should check that SOS1 and SOS2 sets still reach AddSOS with the right types. It should also check that a constraint with a +infinity lower bound still produces an infeasible `_LB` row, and that one-sided constraints still produce only the finite side.